The data viewer has no way for the data tools' scripts to run a script file on the studio's script engine. They also can't open a sheet the engine wrote to disk outside the panel and then release it afterwards. The tools' script sheets depend on both, so this needs adding.

The viewer class currently offers selection and object-loading members, but nothing that drives the script engine. Launching a script means reading the system info file into a command, a root and a temp path with clsScriptSheet.readSystemInfo, then calling modOthers.pub_run_script. I'll wrap that in a single runScript method that uses m_systemInfoFile, so callers don't each repeat the setup. The timeout value of 5000000 goes with it. I'm grouping this in its own region for the data-tool scripts.

For result files, I'll create a standalone ctlVmsDataViewer and call loadObject with the file name without its extension as the sheet name. This sheet isn't attached to any panel, so nothing closes it automatically. That's why finish_proc has to call before_closed_by_parent, and callers must remember to call it.

The panel test should pin down what happens on close. GetGuiParameter must produce the add_by_script and font viewer commands, the sys_proc script line, and key=2. The output def file must list the script sheets.